The voice-call tests are split across two places. The test for a ringing call being cancelled by the caller or declined by the callee lives in the "remaining jobs" test class. The main voice-call test lives with the rest of the server API tests. Each place sets up two signed-in users and its own polling helper for the call state, so the same setup is written twice.

All voice-call behaviour should be tested together in one place. The "remaining jobs" class should then cover only what its summary describes. This keeps the voice tests easier to find and maintain.

Right now the "remaining jobs" test class holds a theory about ringing calls. In it, alice logs in, bob logs in, each gets a VoiceCalls, and alice starts a call. The test waits until bob's Call has the same id, then the caller or the callee calls EndAsync. It waits for the other side's Call to clear, then checks that the newest history entry has the expected id, status and Chinese result text ("已取消" or "已拒接").

To do the waiting, the class defines a private Until that calls RefreshAsync, checks a condition, and repeats every 50 ms. It fails the test once a 10-second deadline passes. The class also pulls in the ChatServerFixture statics, which supply the Alice and Bob ids. The server API tests repeat nearly the same login, start-call and wait-for-ringing steps for their answered-call test.

The clean fix is to move this theory beside AVoiceCallIsStartedAnsweredAndEnded. The shared part, where alice calls bob and waits for the call to ring on bob's side, becomes one helper that hands the two VoiceCalls and the call id to a continuation. Both the answered-call test and the ended-while-ringing theory then use the same setup and the same cleanup in the finally block. I could have kept the test here and made the local Until shared, but that would leave voice tests split across two classes for no gain.

Once the theory is gone, this class has no further use for its Until helper or the static using of ChatServerFixture. I'll remove both and drop "voice calls" from the class summary so it lists what remains. The class still uses ChatServerFixture as a class fixture, and its remaining tests call server.LoginAsync, so that dependency stays. Other tests are also moving onto the fixture: ChatHubTests starts using its static import and shared sign-in. That is a separate concern, and it doesn't change what this class needs.

The moved tests must behave exactly as before. The caller-cancel and callee-decline cases should still produce "canceled"/"已取消" and "declined"/"已拒接" as the top history entry for alice. Both sides' call state must still be cleared in the finally block, so a failed test doesn't leave a live call behind for later tests on the shared server.